When a recompiled function returns by popping the return address straight into the program counter, the Thumb bit in CPSR is set from bit 0 of R14 rather than from the popped address. R14 can be stale at that point, so execution may resume in the wrong instruction-set state. The Thumb bit should follow the address actually returned to.

In this epilogue, the do-block undoes 0x6c of locals and then pops five words. R4 through R7 come from the first four, and the fifth is read into tmp_3, which serves as the return target: JumpCycles uses it and its low bit to charge cycles, then control transfers through it. After do_end, though, WriteCPSR clears bit 5 and fills it from ctx.R14 & 1. Nothing in the pop loads R14, so the bit reflects whatever the link register last held, not the address being returned to. On ARM, a pop into PC interworks on bit 0 of the loaded value.

The fix is to use tmp_3 at the CPSR write. Because tmp_3 is declared inside the do-block, I need to hoist its declaration to just before the block so it is still in scope after do_end. I should check that every path reaching do_end definitely assigns tmp_3, or the C# compiler will complain about an unassigned local. Other functions with the same pop-to-PC shape have the same bug and need the same fix. A test should return to an odd-address (Thumb) target while R14 holds an even value, and check that CPSR bit 5 ends up set.